The scene-building class `Example` exposes the turret and goal objects as public static fields. Nothing outside the setup code needs them, so they widen the class's public surface for no reason. They should become internal details of scene construction while the scene itself stays the same.

Right now `turret` and `goal` sit on the same public static field line as `gromm`, `sylvie` and the other golem references. The setup code assigns them once, configures them, and never reads them again in the lines I'm touching. The turret gets its position, its rotation, a `ShootScript` with `cadencia_` 2 and the bullet. The goal gets its position, a trigger `Box` and a `WinController`. Keeping them as statics suggests other code depends on them, and it also keeps the GameObjects reachable after the scene is built.

The simplest fix is to drop both from the static declaration and make them method-local `var`s where they are created. I'm not building a getter or some lookup by name, since nothing should need one. Before I do this, I need to search the project for any other reads of `Example.turret` or `Example.goal`, probably in tests or controllers, and those would need to change alongside. A test should check that the turret and goal still exist at their positions with their components attached.